A smart offer chosen while the game is running, for example right after a purchase, never ends on time. It stays up past its hour and the next offer is never picked. Every offer should end when its time runs out and hand over to the next one after the cooldown, however often its end is checked.

When an offer is selected, the code increments TotalOffersOffered, sets offerTimeout to OffersDurationInSeconds, reports "SmartOfferSelected" and dispatches SmartOfferSetMessage. It never asks timeoutsController to call OnOfferExpired when that time is up. So the offer's end depends on a timer scheduled somewhere else, probably only on some paths. An offer picked after a purchase can then sit past its end time. The simplest fix is to schedule the end right where the offer is chosen, using LongDelaySeconds with currentSmartOfferModel.GetTimeInSeconds(). I would rather do that than chase down every caller.

That means OnOfferExpired can now be queued more than once for the same offer, at start and again at a purchase. The existing check OfferEndTime <= utcNow already stops a timer that fires early. But once the first expiry clears CurrentOffer, a late duplicate would still pass that check and run the cooldown or selection a second time. Adding IsCurrentOfferSet to the condition makes sure the expiry is handled once per running offer. A test should select an offer, move time past its end, and check two things: the offer clears, and only one new offer is selected, so TotalOffersOffered rises by one. It should also check that a zero cooldown picks the next offer at once.